On the grid model, ColumnDefinitions and RowDefinitions can be read but not assigned. Callers that build or rebuild a grid want to replace the whole set of column or row definitions in one assignment. Today they have to go through separate setup calls.

Right now ColumnDefinitions and RowDefinitions are expression-bodied getters. Each read returns _columnDefinitions.ToList() or _rowDefinitions.ToList(), which is a fresh copy every time, and with no setter there is no way to assign through the property. I want a setter on each one that replaces the contents. It will clear the backing list and then pass the new value to the existing SetColumnDefinitions or SetRowDefinitions. Going through those methods probably keeps whatever validation or hookup they already do, so the setter doesn't duplicate it. The getter stays a copy.

There are edge cases. Assigning the property's own current value is fine, because the getter hands out a separate list before the clear happens. What a null value does depends on how the Set methods treat it, and that still needs a look. A test should check that assigning replaces the definitions rather than appending to them, and that assigning the current value back leaves the definitions the same.